The server tree control misspells "background" as "backgroun" in several names: the background worker that builds expanded nodes' children, its DoWork and RunWorkerCompleted handlers, the lock guarding the node queue, the node property that says whether background work is needed, and the text logged when a node's work throws. The typo makes the code harder to search and makes the log entry misleading. Please correct the spelling everywhere it appears without changing how node expansion or the background loading behaves.

Today the designer file creates a BackgroundWorker called workerBackgrounNodes and wires its DoWork and RunWorkerCompleted events to handlers with the same misspelled prefix. The control's code behind holds a lock object, _lockBackgrounNodes. When a node with IsBackgrounWorkNeeded is expanded, the expand is cancelled, the node is enqueued under that lock, and the worker is started if it is not busy. PopNode dequeues under the same lock. The DoWork exception path logs "workerBackgrounNodes_DoWork() Exception: ". The only problem is the name. The behavior is fine.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The designer file's field declaration, its construction, its region comment and both event hookups have to change together with the handler method names in the code behind. If they drift apart, the designer code stops compiling and the form designer probably cannot open the control. The lock must keep being one shared object for both the enqueue and PopNode, so I rename every use of it. IsBackgrounWorkNeeded belongs to BaseNode, so I also have to rename its declaration and any overrides in the node classes. Other callers need a search, and so do any other "Backgroun" spellings left in the project.

No runtime behavior changes. A successful build is the main check. A quick manual test should show that expanding a node that needs background work still loads its children. If a test looks at the logged message, it should expect the corrected handler name.